When a video's title is enabled, a page title that already contains HTML entities comes out double-escaped. For example, "Tom &amp; Jerry" turns into "&amp;amp;" in the published paragraph. The title paragraph should carry the title text exactly as received, so readers see "Tom & Jerry".

Right now the HTML generator wraps the title as "<p>" + WebUtility.HtmlEncode(settings.Title) + "</p>" whenever TitleIsEnabled is set and Title is not empty. The title comes from the page title, which already arrives entity-encoded. The shared test constant Ui.PageTitle needs to reflect that as "Tom &amp; Jerry and the thirty character cut". Encoding it again turns "&amp;" into "&amp;amp;". The fix is to insert settings.Title as is and stop encoding it. I'm not decoding and then re-encoding, because the value is already HTML and should pass through unchanged.

The unit test that checks the title wrapping has to change with it. It should feed "Tom &amp; Jerry" and expect the output to start with "<p>Tom &amp; Jerry</p><embed ". That pins down that the entity is not escaped twice. The disabled-title and empty-title cases should still start with "<embed ". The UI test that checks the truncated link label also needs its expected text updated, since the label now starts from the encoded title.